In the revised-return screens, the challan balance column and the particulars' rate of tax and total tax columns show "00.00" on every row, whatever the real figures are. Users cannot check balances or tax amounts without opening each record. These columns should show the actual values with two decimals. A particulars row with a rate of 1 and a total of 1000 should read "1.00" and "1000.00".

The cause is the format string. BalanceChallanAmt, RateOfTax and TotalAmountoftax are each formatted with "'00.00'". In a .NET custom numeric format, text inside single quotes is a literal. So the pattern contains no digit placeholders at all, and every value comes out as the fixed text "00.00". Removing the quotes alone would give "00.00"-style output with a forced leading zero, such as "01.00" for a rate of 1. The plain "0.00" pattern is the right one. It already appears elsewhere in this code, for example TaxDeposited.ToString("0.00"), so the screens will format decimals the same way throughout.

There are a few edge cases. A value below one shows as "0.50", and a negative balance shows with a minus sign. The real pattern also follows the current culture's decimal separator, which the literal text never did. I am leaving the neighbouring columns, such as AmountDeducted, as they are, since they use a plain ToString(). Any code that reads these subitems back as numbers probably breaks on "00.00" today and needs a look. The test should open the particulars list and check that columns 6 and 7 of a known row read "1.00" and "1000.00".